Two things go wrong on the page screens. On "My pages", a stored page whose id is 0 is not drawn as a page card, and pulling to refresh does not remove pages the server no longer lists for that admin, so stale pages linger. On a page's detail screen, tapping the crown for a page that the row still marks as not followed gets refused with "already followed", yet the crown stays lit. The next tap then tries to unfollow. Both screens should reflect the real state so users are not misled.

The adapter that draws place rows decides the layout from the id. In OnBindViewHolder only ids above 0 are treated as cards, so a page stored with id 0 falls into the message-row branch. It is shown as a placeholder instead of its name, even though it is a real page. The fix is to treat every id from 0 up as a card and keep -1 for the spinner and other negative ids for message lines. While there I clear the name text when it is null, so a recycled view does not show the previous row's name. For refresh, the pages list has to end up matching what the server returns for the user. The code that rebuilds that list probably needs a look so that entries missing from the server answer are removed and the refresh spinner always stops.

The crown handler flips f.crowned before sending the request and never rolls it back. When a follow attempt comes back refused, the handler still sets the crown icon and leaves crowned true, so the second tap runs the unfollow branch. I will have the follow path's UI callback restore the decrowned icon and set crowned to false. The unfollow path will restore the crown icon and set crowned to true. Each tap then retries the same action the displayed state implies. I am not disabling the button or skipping the optimistic flip: the spinner swap and the flag already drive which request runs, and restoring them after the request is the smallest consistent fix.

Related threading mistakes show up in the same places. The post list and the followers fragment announce only the last inserted index, and the fragment mutates its list off the UI thread. I will move list changes onto the UI thread and notify each index. I will also guard a null stored user before toasting its name, and show the exception message instead of an empty callback.

The tests should pin the following. A stored page of id 0 for an admin with no pages on the server appears by name on the first screen. After refresh, no first row remains and nothing is still refreshing. Two crown taps on a page the row still marks as not followed each yield the "already followed" toast, with no timeout. The crown ends on the decrowned drawable.